The helper crashes when asked for the engine pairs if an installed product's registered name has no space, such as "Valroza19". It reads the second word of the name without checking that one exists, so the browser gets no reply and the pair list stays empty. It should still answer with the pairs. Names without a second word should add nothing to the product-name field instead of failing the request. The helper must also keep building against the shared common library as that library stands now.

When the engine-pair request arrives, the helper reads the current product's "ProductName" through fCommonLib.GetProductName and splits it on spaces. It keeps the second word in both productName and productNames. The guard around that is valuesK.Length > 0, which is always true after a Split, so valuesK[1] is read even for a one-word name. That throws. The loop over GetSubKeyNames has the same flaw. For each key whose version part is 18 or more, it splits the installed "ProductName" and tests valuesK.Length > 0 && valuesK[1] != productName, so a one-word name there fails too. The comment above the first check even says the name "must contain a space", which is an assumption and not a rule.

The fix is to make both bounds valuesK.Length > 1. I want to keep the "take the second word" behaviour and only skip names that have none, rather than fall back to the whole name. A fallback would put strings into the "$LV$"-joined field that the extension never expected. When the current name has no second word, productNames stays empty and productName keeps the full name. The loop then compares other second words against that full name, which is harmless. Keys with one-word names simply add nothing. I'll rewrite the comment to say this.

The other edits are in the calls into fCommonLib: GetProductName, GetSubKeyNames, InstalledInfo and GetConfig. They change from out to ref. The library's methods probably take these parameters by reference now, so every call site has to match or the helper won't build. With ref, each variable must be assigned first. productName, productKName and path already start as "", subkeys starts as null, and values[1] comes from the split. If a lookup leaves the value unchanged, the code keeps these starting values and the existing IsNullOrEmpty and Length checks still behave. I should still check the project for any other call sites of these four methods that need the same change.

A test should start the built helper the way the browser does. It should install products whose names have no space, for example "DalleTiaPro" for the current product and "Valroza19" under a version-19 key, then send the type 0 request. It should check that a reply comes back with an empty verk and the full list of pairs after the header. The normal case also needs pinning: with several installed versions and multi-word names, verk should start with the current second word, join the other second words after it with "$LV$", and skip any equal to the current one and any key below 18.